In the template pane, right-clicking an official table offers "添加到自建模板" (add to self-built tables) and "添加到自建报验单" (add as a self-built 报验单), but both items do nothing. Users need a way to copy an official table into their own tables and 报验单s so they can adapt it without rebuilding it by hand. Both items should work, and the copy should go at the top level, after the existing entries.

Both click handlers in the MbForm pane are empty today. Their summary comment says they wait for a self-built-template API, and MBMenu_Opening keeps them disabled. The pane's own add-table path already shows how to get an official table's cell data with GetMbNodeCellData and how to upload it with UploadCellData. That means the cleanest route is for each handler to take the node's MbNodeModel, fetch its cell, and send the SelfMbs AddNodeCommand with NodeType Shi and the official title. The SortNo is one past the largest top-level SortNo, or 1 when there are none. If the node comes back with a CellFileId, the handler saves the encrypted cell through SaveCellCommand. All of this runs in a ProgressTaskForm, and afterwards it reloads the self-built tree and shows a notification. The 报验单 handler works the same way against the 报验单 store.

The menu still probably has to enable these items for official nodes. I also need to check that MBMenu_Opening no longer disables them. A test should open every library, select the first node that has a CellInfoId, and call both handlers. It should then check three things. The last stored SelfMbNode carries the table's title, its .cell file exists under files, and the last BaoYanDan carries the same title.